There is no way in the window to open a backup file and see what it holds, or to restore it. Users should be able to pick a .zip or .json backup and see a short summary: how many tasks, how many are unfinished, how many tags and attachments, and the first few task titles. While writing is allowed, they should be offered a restore into a new library, after which the restored tasks appear. Separately, clicking a saved attachment in the editor should preview it rather than open it elsewhere, and removing an attachment should go through the normal delete path.

The window already has a RestoreBackupFile wrapper that hands a path and an inspected Snapshot to store.RestoreToNewLibrary. Nothing in the UI reaches it, so the store's restore is unusable. I plan an ImportSnapshot handler. It opens the picker for ".zip" and ".json" and returns quietly if the user cancels. It then runs InspectBackupFile on a background task, since reading an archive must not block the UI thread.

The summary dialog lists the task count, the unfinished count (tasks whose CompletedAt is null), and the tag and attachment counts. Tags and Attachments may be null in older backups, so each falls back to an empty array. The dialog also shows up to 8 titles. The primary button text is "恢复到新库" only when mayWrite is true. An empty string hides the button, so a read-only session can still look. I don't add a separate library-empty check here, because the store already refuses a restore unless the library is new. After the dialog closes I recheck `working`, because another operation may have started while the dialog was open.

A successful restore changes the whole library, so I replace snapshot and expectedSnapshotId and clear undo, since undoing into the old library makes no sense. I resync system reminders, leave model settings, switch to the "all" page and re-render. Failures are caught by type: IO, InvalidData, UnauthorizedAccess, JSON and COM exceptions. Each is reported as an error InfoBar with the exception message instead of crashing.

In the attachment list, a saved attachment's button should call PreviewAttachment, not OpenAttachment. The remove button should call DeleteAttachment(id) instead of RemoveAttachment(draft, id). That probably means DeleteAttachment finds the current editor draft itself, which I need to confirm.

Tests should check four things. A cancelled pick changes nothing. The unfinished count follows CompletedAt. A restore into a non-empty library surfaces the store's refusal as an error and leaves the current snapshot untouched. After a successful restore, undo is cleared and expectedSnapshotId matches the restored snapshot.